The data-access code for dock pro records names its helper methods "Por" where it means "Pro". Update and insert helpers carry names like UpdatePorData and InsertPorData, while everything around them (DockProObj, checkExistProData, the log messages) says "Pro". The misspelling makes the methods hard to find and confuses anyone reading the code. The helpers should be spelled consistently as "Pro" in this class and in the other DockWalkLib.data class that uses the same names, with no change in behavior.

In this class the save path calls checkExistProData first. If that returns no error, it calls either UpdatePorData or InsertPorData with the connection and the DockProObj, then logs "Update Dock Pro Data" or "Insert Dock Pro Data" when the returned string is non-null. There are two overloads of each misspelled name. One is a private void version taking the connection, a command and an SQL string, which just runs ExecuteNonQuery. The other is a private string version taking the connection and the object. Every identifier nearby uses "Pro", so "Por" is just a typo. Searching for "ProData" currently misses these methods.

The fix is a plain rename of all four declarations and the two call sites in this file to UpdateProData and InsertProData. All overloads keep their parameter lists, so overload resolution stays the same. Renaming only the string overloads would leave a mixed pair, so I rename the void ones too. The other class in DockWalkLib.data has its own private InsertPorData and UpdatePorData taking an extra user string, with a call site for the insert, and it gets the same rename. Because these methods are private, no outside callers break. Even so, I should search the project for any remaining "PorData" references, such as reflection or comments. A compile of the library is the main check, and existing save tests should pass unchanged.